The shared cache now lives on a Redis server and persists across test runs, so the blacklist and PDD collection tests pick up counts, lists and queue entries left by earlier runs. That makes them fail or pass by accident. Each test should start from clean keys.

CenterCacheService used to keep everything in a per-instance dictionary, so every test run began with an empty cache. It now talks to Redis through a static ConnectionMultiplexer, and keys survive between runs. ApiCallsOverTheLimitBlacklistTheCustomerUntilMidnight counts four calls for customer 15001 against MaxNum 3. A leftover "APISecurity:15001" count or a "BlackList" entry from an earlier run would change which answers come back. "APISecurity:15002" is probably the second customer the test checks later, so I clear it too. CollectedPddGoodsAreCachedOnceAndMarkedWhenBlacklisted pushes onto "GoodsInfoSearchQueue:Pdd" and expects "Pdd:150" to be cached once. Stale queue items or an existing "Pdd:150" would break that.

I could flush the whole database in a shared setup, but the cache is shared with other programs, so I only remove the keys each test touches, at its start. "ProductBlacklist:9" and "APISecurityConfig" are overwritten by SetObject anyway. The tests should still pass when run twice in a row against the same server.